The custom-set form sends its IP check and WinCustomCheck requests to a server address written straight into the code. Switching servers, or pointing at a test machine, means editing and rebuilding the application. The server location should be set in one configurable place, shared by all the forms that call it.

Today frmCustomSet builds two absolute URLs with a fixed host. One is the IPCheck call made through a WebClient. The other is the WinCustomCheck POST made through WebRequest.Create. The same host also appears in frmEditCustum, frmMain, frmSendCustom_XML and the upload helper. That means a server move has to be repeated at every call site, and it is easy to miss one. I'll read the base address from an application setting, My.Settings.LabWebUrl, and keep only the path segments in code. One configured value then covers all these calls. Form7 uses a different host, so it gets its own setting. Building full per-endpoint URLs from settings would spread configuration across many entries for no benefit.

The path segments begin with "/", so the setting must hold scheme and host with no trailing slash. Otherwise the result has "//". The setting itself has to exist with a sensible default. A test should check that the composed IPCheck and WinCustomCheck URLs match the previous endpoints when the default value is used.